The main window's close prompt still decides whether to ask the user by checking a registration-specific close status. The app's close status is now tracked app-wide, so the prompt should appear whenever no special close is in progress, and otherwise the window should close silently.

Right now the closing handler reads `context.CloseStatus.Value` when `DataContext` is an `AppModel`, and otherwise falls back to `RegistrationCloseStatus.Active`. It shows the prompt only when that value is `Active` and `ConnectedCloseMessage` is non-empty. `CloseStatus` is probably now typed as the app-level `AppCloseStatus`, so comparing it against the registration enum no longer fits. In the new enum, the "normal, nothing special happening" value is `None`. I am switching both the fallback and the comparison to `AppCloseStatus.None` together. That keeps the existing rule that a non-`AppModel` `DataContext` still gets the prompt. I am not casting between the two enums, because that would hide the mismatch.

The comment above the condition still says "Active" and should be reworded to say `None`. Other callers of the old enum probably need a look too.

Tests should pin down four cases:
- `None` with a message prompts.
- Any other status closes silently.
- A non-`AppModel` `DataContext` prompts.
- An empty message never prompts.